Creating a version in the knowledge base means callers building, describing and parenting a version by hand. We want one internal operation. It creates a named version under a parent, seeded from an existing model when one is identified. If none is, it gets a fresh empty design or backup model. The version is then saved.

Today the knowledge base object has no single entry point for making a version from a model Guid. The helper's FreezeOrBranch repeats the same steps: KBVersion.Create, set Description and Parent, fill the model, then Save. It always works from the parent's Model, though. What I need is a way to seed from any model by Guid. So on the knowledge base I add CreateVersion(name, description, parent, modelGuid, isBackup). It follows the same sequence and looks up the base model through this.Models.Get.

For edge cases, a Guid.Empty skips the lookup entirely. A Guid with no matching model falls through to the same path, and both end in CreateModelForVersion. That call picks ModelType.Backup or ModelType.Design from isBackup and uses a new Guid and the version name. When the model is found, I call CopyDesignModelContent with isBackup and false, the same arguments FreezeOrBranch uses for its plain copy. Callers of the older paths probably still need a look to see whether they should move to this. Tests should cover an existing Guid (content copied), Guid.Empty, an unknown Guid (empty model of the right type), and that Parent, Description and Save all take effect.